In the add-friend screen, searching for a player shows the wrong number of rows. The list is always sized to the recommended-friends count, not to the search outcome. It should show exactly one row when the search finds a player and none when it finds nothing.

Right now the refresh code in UISocialAdd resets the input and the scroll position, then always sets maxNum from DataManager.Instance.friendrecommendList.Count. The wrap uses negative indexes, so minIndex = -(maxNum-1) covers maxNum entries. The existing comment even says the count comes from the recommend list in search mode too. That is the bug. In search mode, the wrap indexes across however many recommendations exist, even though only one search result is meaningful. If there are no recommendations, it may show nothing even when the search succeeded.

I'll branch on isSearch. In search mode the count is 1 when mySerchResult is non-null and its serchData.charid is positive, and 0 otherwise. The null check matters because the result may not have arrived yet. Treating charid > 0 as "found" is probably how an empty reply is marked, but I should confirm that. With 0, minIndex becomes 1, the same empty-list case the recommend path already hits when its list is empty. The item-fill code probably also needs a look to make sure it reads from the search result in search mode. A test should check: one row for a valid result, zero rows for a null result or one with charid 0, and unchanged recommend behaviour outside search.